The bulk document print form (H_Tisk_Doklady) refers to enum members the shared issued-documents enums do not have. These include default print templates for invoices, foreign invoices, service offers and delivery notes (plain, foreign, without VAT); a document kind for offers and for undefined documents; and price modes for foreign currency and prices without VAT. The form needs these names to build and to pick the right default template for each document.

The bulk print form calls Documents.Settings.Printing.IDBaseReport with VychoziTiskopisy.Faktura, FakturaZahraniční, NabidkaNaSluzby and Vydejka. Today VychoziTiskopisy has members such as ZalohovaFakturaVydana, Fanout and FanoutZF, plus tiskFaktura, VydejkaDodaciList and VydejkaAN, which that enum must already define because the new aliases point to them. The names the form uses do not exist. The same gap applies to the kind enum (VydanaFaktura, DobropisPrijmovy, DobropisVydajovy), which has no member for offers and calls its undefined kind Nedefinovan. It also applies to the price-source enum (NakupniCeny, VlastniCeny), which has no member for foreign currency and calls prices without VAT bezDani. The Partner enum is being extended the same way.

Where a template or value already exists under another name, I add an alias rather than a new number. So Faktura = tiskFaktura, Vydejka = VydejkaDodaciList, VydejkaZahranicni = VydejkaAN, NeniDefinovano = Nedefinovan and Ceny_Bez_DPH = bezDani. That way, whatever is already stored under the existing value keeps resolving. I do not renumber or rename existing members, so current callers are untouched. Templates that have no counterpart get fresh values starting at 50: FakturaZahraniční, NabidkaNaSluzby, VydejkaBezDPH, Nabidky and Mena. I still need to check that nothing in these enums or in stored settings already uses 50–52. IDBaseReport probably has no saved template for the new values yet, so its fallback needs a look. A test should check that each alias equals its original value and that the new values are distinct from every existing member.